The test harness feeds input stamped with a fixed 1/60-second step per frame, but it steps frames as fast as it can. The game's own clock then falls behind the fed input. Tests should run at most 60 frames a second, so both clocks stay in step.

The frame-stepping loop in the test harness advances `total` by a fixed step of 1/60 of a second. It passes `new GameTime(total, step)` to `Input.Update`, then goes straight on to the next frame with no pause. The game's real clock barely moves during that time. Anything that runs on wall time, probably fades such as `AnimationProperties` and game-driven timing, sees far less elapsed time than the fed input claims. Assertions that mix the two can then disagree.

I could change the input timestamps to follow real time. I'd rather keep the deterministic 1/60 step, because `KeyboardStateEx` held-seconds and similar logic depend on it. Instead I'll throttle the loop with a `Stopwatch` kept on the harness. Before each frame it sleeps for the rest of 16 ms since the last restart, clamped at zero so slow frames don't sleep, and then restarts. A test should check that n frames take roughly n×16 ms or more. It should also check that a timed fade ends near where the fed time predicts.